Printed INTRA forms come out wrong. The heading shows only ten of the eleven VAT digits. The detail rows also appear shifted by one column, so the progressive number is not in the first cell. The forms must print all eleven digits, and each row must start in its proper first column.

In this form builder, the heading digits are drawn one at a time. Each step moves nX along and increments lRiga. The step for Dato(16) never happens, though. IniziaStampa fills Dato(16) with the eleventh VAT digit, but the detail comment says cells read Dato(16 + (r - 1) * 12 + (c - 1)). So row 1, column 1 prints that digit, and every table cell after it sits one slot too early. Changing the offset alone would not help, because the digit would still never be printed. The fix is to draw one more heading digit at the next x position, increment lRiga, and start the table at Dato(17).

The sibling INTRA form builders have the same off-by-one. They need the same extra digit, and their row comments must now say indices 17 to 27 and Dato(17) to Dato(31). All later row blocks probably shift too and still need a look. A test should print a 2-ter row and check two things: a line begins with the progressive "1", and all eleven VAT digits appear in order.